The mechatronic change detection in this file still uses the old "Add" and "Remove" names for its change types. The rest of the code is moving to the past-tense names, and this file needs to follow. Unrecognized local components that are missing remotely should keep being reported as removals. Unrecognized remote components should keep being reported as additions. Classification must not change. This matters because the code that reads these items compares against the new names. Any item still built with the old names would either fail to build or be skipped downstream.

Today the detector builds its component items through NewChangeItem with DataChangeObjectType.Component and DataChangeSubType.Unspecified. Local unrecognized components left in `locals` are yielded with DataChangeType.Remove, and the log line says "Detected 'Removed' change". Remote unrecognized components are yielded with DataChangeType.Add in three places, and each logs "Detected 'Added' change":
- components with a known model whose BodyShape model name equals "SOLID";
- `tashComp` entries with a non-empty Pattern;
- the remaining known-model components whose Pattern is null or empty.

The log text already uses past tense, but the enum references do not.

The rest of the code uses DataChangeType.Added and DataChangeType.Removed. The multi-region handling and the designator-suggestion filter now test `ChangeType == DataChangeType.Removed` and `DataChangeType.Added`. The design change detection service and the area/cutout detection yield the same names. The enum members themselves were probably renamed, so this file has to use the new names to compile and to be matched by those consumers. I could keep the old names as aliases with the same underlying values instead. I would rather not: that leaves two spellings for one meaning, and a reader could not tell which one a switch or comparison expects. A straight rename of each reference keeps one vocabulary.

Only the enum member names change here. The object type, subtype, the arguments passed to NewChangeItem, and the filtering conditions stay exactly as they are, so no item changes category. DataChangeType.Change is used elsewhere and keeps its name. I still need to check the remaining files and any serialized or persisted form of DataChangeType. If the value is ever stored by name, old data would no longer map cleanly.

A test should run this detector on a local unrecognized component with no remote match and assert the item carries the removal type. It should also cover a remote SOLID-model component, a remote component with a Pattern, and one without a Pattern, and assert each carries the addition type. It should then check that the designator-suggestion path picks up the removal items.